Reopening the chronicle view stacks up duplicate galaxy and star entries in the type list, because the cells from earlier openings are never cleared. Selecting a star that has no planet data throws an exception, and the star panel does not render. The view should rebuild cleanly each time it opens, and a star without planet data should show an empty list.

In displayView, titleList is cleared, but the GameObjects instantiated from ui_GalaxyCell and parented under ui_ChronicleType stay in the hierarchy. Each call adds another set next to the old ones. I walk ui_ChronicleType's children backwards and destroy every child that is not one of the two template cells, ui_GalaxyCell and ui_StarCell. Going in reverse keeps the indices valid while children are removed. I use DestroyImmediate rather than Destroy so the old cells are gone before the new ones are laid out in the same frame. The templates have to survive because they are cloned right afterwards.

In the star branch, plantInfoDic[starId] throws when the key is missing. I switch to getStarPlanetInfo(starId), which probably does a TryGetValue-style lookup and returns null when there is no entry; I still need to confirm that helper exists and returns null. I then guard the AddRange so the sort and the loop run on an empty list. A test should open the view twice and check the child count is unchanged, and should select a star with no planet info without an exception.